The save-file path field in TubeCutControl is misspelled as filePtahName, and the same misspelling appears in OpenConeControl and BoxControl. Anyone reading or searching the code for the parameter-file path trips over it. Please correct the spelling to filePathName across these controls so the naming is consistent and readable. How parameters are saved and restored must stay exactly the same.

In TubeCutControl, the private string field filePtahName holds the relative path "Custom3D\\Saves\\TubeCutParam.bin". initializeShape uses it in File.Exists and File.ReadAllLines to restore the seven parameters. reloadShape uses it in the StreamWriter when sendToSignLab is set. The name is simply a typo. OpenConeControl and BoxControl have the same misspelled field with their own .bin paths, so I rename all three together and keep the name uniform across the controls.

This is a pure rename. The path strings stay the same, and so do the line order and the read-by-index logic. Existing save files therefore still load, and nothing on disk has to move. The field is private, and every use goes through this.filePtahName, so within each class the field itself and the references in initializeShape and reloadShape cover it. I still need to search the project for any other occurrence, such as another control or a XAML binding, though a private field probably isn't reached from outside. There is no new behaviour to test. A build, plus a save and reload of each shape, confirms that values still round-trip through the same files.